The interface-text Excel upload for a culture (rest/Multilanguage/Resource) has no test under requirement R48. Administrators need to export one culture's labels, for example Spanish, and upload that workbook for another culture such as Italian. Italian should then serve the same client strings. An upload with no file should be refused, not half-applied.

R48 needs a test of its own in this class. It should run through the endpoints an administrator actually uses: download the Excel from rest/Multilanguage/LanguageExcel for "es", post it as a multipart "file" to rest/Multilanguage/Resource with cultureName=it, and read rest/Multilanguage/Client for "it". The response should report success, echo the target culture "it", and give an updated count above zero. That proves the upload is keyed by the query's cultureName and not by the workbook's file name, which still says "es". The client strings for "it" should then hold the Spanish values, and I'll check "welcome" and "logout" against "Bienvenido" and "Cerrar sesión". Those values probably come from the seed data, and I need to confirm that.

For the no-file case, I'll post an empty StringContent. I'm not sure how the endpoint reacts: it may answer 500 instead of a clean 400. The test should pin down whatever it really returns now, so I need to check that before asserting. The test writes into the "it" culture and doesn't restore it afterwards, so I should make sure no other test depends on the seeded Italian labels.